The halt-method drop-down in the main window does not match the halt library's method names. It uses LogOff, Standby and PowerOff, while the library uses Logoff and Poweroff. It also has no way to lock the workstation, even though the command line accepts /lock. The window should offer the same methods the library and command line do, including Lock, so the app builds and every method can be chosen from the UI.

Right now the form imports Smdn.Windows.BaseServices.Halt as if it were a namespace. Halt is a class, and the code elsewhere reaches its nested enum as Halt.HaltMethod. The halt code next to this form is also being renamed to Reboot, Poweroff, Suspend and Lock, so the names this list relies on no longer line up. I could qualify every reference as Halt.HaltMethod, the way the halt switch does. I'd rather use a using static import. It brings HaltMethod and the static members into scope, keeps this file's unqualified references valid, and matches how the new tests import it.

In HaltMethodDropDownList the entries become Logoff, Reboot, Lock, Shutdown, Suspend, Hibernate and Poweroff. Lock takes the slot that Standby held. Standby now maps onto Suspend, which is already listed, so keeping it would probably give a duplicate entry. Logoff stays at index 0 because Initialize selects it, and I'll fix the casing in the doc comment too. I still need to check that the ToString formatter has text for Lock, and whether any saved state depends on list indices rather than enum values. A test should select HaltMethod.Reboot in dropDownListHaltMethod, halt now, and expect Halt.Exit(Reboot, False). Lock should end up calling Halt.Lock().